After the sign-in in the logout test, the program's data server watch keeps running. It fires every 3 s and restarts the data server, replacing Master.frmclient, including the one a later test such as DepthWindowTests sets. Tests should not leak that background activity into one another.

Today the logout test signs in through ClientSession.SignIn and waits for the login to end. The sign-in also starts a data server watch, and with no CYBENIX process present its server ends at once. The watch then starts it again every 3 s. The test domain outlives the session, unlike the real program's process, so the watch keeps firing after the test finishes. Each restart replaces Master.frmclient, which can overwrite the value a later test such as DepthWindowTests relies on.

I will stop ZalriVioServerAliveTimer, reached by reflection on master, right after WaitLoginEnd. Stopping it that early means any restart already under way finishes within this test rather than in a later one. Tearing down in a Finally block would leave the window open while the test runs. LanguageTests signs in the same way, so it needs the same stop. A check worth keeping is that Master.frmclient set by a later test stays put for more than 3 s.